When a match scene is left, the components that move UI for the Windows ad stay subscribed to the static ad-shown and ad-hidden events. Destroyed objects are kept referenced and still get called. They should unsubscribe once destroyed, so handlers leave with their scene.

Right now ccAdjustTransformForWindowsAd subscribes in Awake with anonymous delegates, `delegate { setToWindowsAd(); }` and the same for setToNormal. A lambda with no name that is never kept anywhere can never be removed, so the static ccWindowsAd.AdShown and AdHidden events hold the component after it is destroyed. The next show or hide then calls into a dead object whose Target transform is gone. I will subscribe the method groups setToWindowsAd and setToNormal directly, which lets an OnDestroy remove exactly those delegates. I prefer this to keeping the lambdas in fields, which would do the same job with more code.

ccAdjustLayoutForWindowsAd has the same problem, so it gets the same fix, and its doc comment needs rewording. In ccTools I will also hide the ad on every scene other than "GameScene", no longer only when IsAdShowing. A test should first clear AdShown, since it is static and carries over between tests. It should then enter and leave the match and assert that AdShown is null afterwards.